The federal booking service's handler that lists doctors, their schedule items and free primary tickets, and counts quota entries, no longer matches the current entity model and query layer. Many of the names it uses do not resolve. Among them are the permission and choice attribute names, the ticket category, the negation argument of a criterion and the type-test operator. Without these the server cannot build. The handler should build again and select exactly what it selected before: ER-enabled resources, bookable dentist services, free primary tickets without an entry base, and electronic-registry doctor entries paid under OMS.

The handler builds its queries from criteria on generated entity constants. It tests the resource permission as a bitmask: RESOURCE.sichPermission & ER_MAIN must equal ER_MAIN. It requires WORK_SCHEDULE_ITEM.siaTimeBegin to be non-null. For the two dentist service codes it selects doctors by an allowed RESOURCE_SERVICE link to a DENTIST_SERVICE. It picks free primary tickets with no entry base in a date range, and it runs three correlated counts: primary tickets with an entry base, ENTRY_LOG rows for the electronic registry, and all free primary tickets in the same schedule item. The logic is fine. What breaks is the vocabulary. The code names choice attributes as RESOURCE.__Permission, TICKET.__Category and ENTRY_LOG.__Channel, passes exclude: to Criterion, uses PermTypes.Allow, TicketCategories.Free and CriterionOperator.InstanceOf. None of these fit the current model.

My fix is to move each call onto the names the model now has. Attribute names become the ch-prefixed constants: RESOURCE.chPermission, TICKET.chCategory, PRIMARY_TICKET.chCategory, ENTRY_LOG.chChannel, chEntryKind and chPayType. The negation argument becomes not: true. The type test becomes CriterionOperator.InheritedFrom. The free category becomes (int)TICKET_Category.NormalTicket, the same value another handler now uses for the Free category in its ticket count. The allowed service link becomes Permissions.Create, which is documented as the RESOURCE_SERVICE permission meaning the service may be booked.

Another handler falls back to string names such as "AKUZ.ENTRY_LOG" and "PayType". I prefer the typed constants because a later rename then shows up when the code is built. For the code values the handler already names (Permissions.ER_MAIN, EntryChannels.Er, EntryKinds.Doctor, PayTypes.FreeOfCharge), I give each a small documented constant bound to the generated choice codes: bit 16, channel 2, kind 1, pay type 0. That way the numbers are explained in one place and checked against the entity, not scattered as literals. Another handler also counts ENTRY_LOG.PayType with a now-missing enum, so it should use the same pay-type constant.

Edge cases need care. ER_MAIN is a single bit, so the mask-equals-mask test gives the same result as any overlap. That still holds only while the constant stays one bit. I have to confirm that InheritedFrom on SSObjectTypeID matches PRIMARY_TICKET and its subtypes the way InstanceOf was meant to, or the ticket list could shrink or grow. The category ChoiceOperand names the TICKET entity in the main query but PRIMARY_TICKET in the counts. I keep that split and assume both resolve the same choice list; this probably needs a quick check. The count of tickets with an entry base compares sipEntryBase with an empty BaseObjectOperand. How the query layer renders that still needs a look.

Beyond this file, the entry-place comparisons in other handlers move to ENTRY_BASE.OperatorEntryPlace, and the quota count there switches to the shared pay-type constant. The new constant classes live beside the existing Permissions class.

Tests should pin down several things. Only resources with bit 16 set appear. Schedule items without a start time are dropped. A dentist service code picks doctors through a permission-1 RESOURCE_SERVICE link to a DENTIST_SERVICE. Tickets are primary, in the free category, without an entry base, and inside the date range. The ENTRY_LOG count includes only channel 2, kind 1 and pay type 0 on the same resource and work date.